The form has two grid setup routines for the reinforcement inputs: one for concrete covering (rebar tiers and count per tier) and one for steel plate covering (slit count, length and width). Both build a two-column Upper/Lower integer grid the same way, and differ only in how many rows there are and what the row headers say. Any change to sizing, styling or the number format has to be made twice, and the two grids can drift apart. Both setups should share one definition, and the visible layout and behaviour of each grid must stay exactly as it is now.

Set_Grid_Hkyo_C and Set_Grid_Hkyo_S each call Set_GridofRowCount_TxtAll(2) and then configure the grid the same way. They turn off adding, deleting and resizing. They set no border, a column header height of 20 and a row header width of 112. They label the columns "上部" and "下部". The C routine then sets RowCount to 2 and labels the rows with the tier and per-tier count captions. The S routine sets RowCount to 3 and labels the rows with the slit count, length and width captions. After that, each one loops over the rows to set a height of 16 and add up the grid height. The C routine also sets each column width to 60 and applies Set_KetaMoji(i, "##0", True), sizes the grid to the headers plus two columns, and sets GARDENIA_EnterFlg. Before I merge the two, I compare the middle and tail of the S routine against the C routine line by line. I expect them to match, but merging would quietly change one grid if they don't.

The only real variation is the list of row captions. The row count follows from that list, so I don't pass the count separately. One shared private routine that takes the grid and an array of row names covers both cases. It sets RowCount from the array length and assigns each header caption inside the existing row loop. That loop already walks every row to set its height, so the captions and the height total stay in step with the count. Set_Grid_Hkyo_C and Set_Grid_Hkyo_S keep their names and signatures as thin wrappers that pass their captions. Their callers probably need no change, but I'll check them.

I keep the caption strings exactly as they are, including the padding spaces. Those spaces line up the units within the 112-pixel row header, so changing them would visibly shift the text. The grid height is still the column header height plus 16 for each row. That gives the same totals as before for both the two-row and the three-row grid. Set_GridofRowCount_TxtAll stays at 2 because it describes the columns, not the rows. No caller passes an empty array, so I don't add handling for that case.

I'm not making the routine more general, for example by passing column names, widths or the format string. Both current grids share those values, and adding options nobody uses would only make this code harder to read. The new routine stays private to the form.

A check should confirm that after setup the concrete grid has 2 rows and the steel plate grid has 3. Each row should carry its original caption, and both grids should still read "上部"/"下部" in the column headers. Each grid's Height and Width should equal what it had before. The integer "##0" input format should still apply to both columns, and entry should still work with GARDENIA_EnterFlg set.